Saving the password policy does not work reliably. When the policy is saved, the row's key-field column gets the table name rather than the record's key. A freshly created policy can also carry unset flag values into the saved data. The wanted outcome is that a policy can be saved, read back and enforced when passwords are checked. It should work whether the policy is new or edited, and whatever options are left unset.

In the insert parameters of PasswordRules, @KEY_FIELDS is filled from VELVATIX_TB, the same value as @VELVATIX_TB. The stored row's key column therefore holds the table name instead of _keys. A later lookup by key probably cannot find the row again, so reading the policy back after a save fails. The fix is to pass _keys. I wrap it as If(_keys, String.Empty) because _keys has no initialiser and may still be Nothing on a new object, and I don't want a null parameter.

The string flags have the same weakness. _donotUseOldPassword, the four _mustHave… fields and _changePasswordInTheFirstLogin start as Nothing. Building _data from them, or comparing them, could then put nulls into the positional data. Initialising them to String.Empty fixes that where they are declared and spares a null check in every property. _data itself I leave alone for now; how it is built still needs a look.

A test should save a policy with a minimum length and a number requirement, invalidate the cache, and confirm that Exists is true and the minimum reads back. A weak password must be rejected with both warnings. It should also check that turning the policy off and saving again works.